On the author publishing list, the payment status icon never shows in the "付款信息" column. The grid also loses its Chinese headers, widths and hidden columns after a refresh or page change. Filtering by article type has no effect either, because an empty type is sent even when one is chosen.

The icon should show in its own column for each row: paid rows get one icon and unpaid rows get the other. Column styling should survive every reload. Choosing a type should filter by that type's name. These fixes matter because finance staff use this list to tell paid articles from unpaid ones.

setDGStyle sets the header text and width of each bound column. It hides the key and status columns and also sets each of their Width values to 0. Then it appends an image column named imageC after the data columns. The loop that sets the paid icon tests the Status cell for "已付" and writes the resource image into Cells[0]. The comment in setDGStyle already admits this. Index 0 is a data column (ProjWTDetail_ID, which is hidden), not imageC, so the icon lands in the wrong column and the payment column stays blank.

The first fix is to write to Cells["imageC"] by name rather than move the column to position 0. Addressing the cell by name holds no matter where the column ends up, and it matches how Status is already read. I'll change the comment above the column creation to say the icon code writes to it by name.

The lost styling comes from the paging method. It assigns a fresh DataTable to DGClientList.DataSource each time. With auto-generated columns, the grid probably rebuilds its columns on each new binding, which throws away the header texts, widths and Visible flags from setDGStyle. That method runs only once, and calling it again would stack up extra image columns. So once the grid is bound to a DataTable, I'll clear that table and Merge the new results into it, and assign DataSource only on the first load. The columns stay the same objects, so their styling survives. An edge case: the table has no primary key, so Merge appends rather than matches rows, which is fine after Clear. If a query returns no rows, the grid simply empties.

The Width = 0 lines add nothing, since Visible = false already hides those columns. A width below the column's minimum probably throws, and setDGStyle runs in a try block, so an exception there would skip the rest of the styling. I'll drop them here and in the sibling list forms that use the same pattern.

The type filter reads comBoxType.SelectedText, which is the highlighted part of the edit box and normally empty, so the filter is blank. Text gives the displayed name, and the edit form now matches stored types by name too. The sibling author list needs the same SelectedText fix and the same bind-once pattern.

Tests should cover four things. After a second page load, the headers, widths and hidden columns are still in place. Paid and unpaid rows show the right icon in imageC, and the key column is left alone. Choosing a type sends its name as ClientList.Type. Choosing index 0 still sends an empty string.